New tests need to load sample content that sits next to the hive root, the example content folder beside src/. Today only the Farm constructor knows where the hive root is, and it works this out inline. Tests should be able to reach that folder without finding it again on their own.

Right now the Farm constructor calls CommandShell.FindHiveRoot(AppDomain.CurrentDomain.BaseDirectory) inline and hands the result straight to shell.CreateFarm. The new import cmdlet tests need to build paths under the example content folder, which sits next to the hive root. Calling FindHiveRoot again in every test class would repeat the lookup and spread it around. I'd rather have one public static readonly field on Farm, Hive, and let the constructor use that same value. Then the farm under test and the tests' own paths always agree on which folder is the hive.

The base directory doesn't change during a run, so working the root out once in a static initializer is fine. The catch is timing. If FindHiveRoot throws, it now does so while the type is first touched, not inside a constructor, so the error would come back wrapped. The import tests will use this by reading files from Path.GetDirectoryName(Farm.Hive)/example/content.